In GameCube, HideSprite fetches the UIImageButton component and never uses it. CheckDirection copies its end argument into a temporary before computing the drag vector. These needless locals clutter the code and can trigger unused-variable warnings. Remove them without changing how sprites hide or how swipe direction is worked out.

In HideSprite, the button variable is assigned from GetComponent for UIImageButton. From the lines I read, nothing after that assignment uses it; the method only works with the Background child's UISprite. The call itself does nothing but a lookup with no side effects, so I can drop the line outright. Wiring the button into the hide logic would change behaviour, and that is not what is wanted. In CheckDirection, touchEndPosition is just a copy of end, so dragVector can be computed straight from end minus start. The rule stays as it is: a magnitude under 4 means no direction, and a tie between |x| and |y| counts as vertical.

The same cleanup is happening elsewhere, where temporaries like DateTime.Now copies are inlined. This file only needs these two edits. A test should pin down that CheckDirection returns the same values as before for short swipes, for equal |x| and |y|, and for clear horizontal or vertical drags. It should also check that HideSprite still toggles the background sprite.